The accounts reports undercount income. The day book, the per-head ledger (with its opening balances) and the balance sheet's income figure all read receipts from one accounts-only table. Receipts recorded by other routes are probably missing, and nothing filters out receipts that have been deleted. Receipts saved through the normal receipt screen should appear in the day book with their head name and split correctly into cash and bank columns. Deleted receipts should not be counted anywhere. Each head's opening balance and the college's total income should agree with the day book, so the books balance.

Today every receipt figure in this data class comes from tblaccreceipts. HeadTransactions filters it by revenueid and date range. The opening-balance subquery sums it by revenueid before the start date. The day book union joins it to tblrevenueheads on revenueid to get the head name. GetBalanceSheet sums all of it as income. None of these queries has any notion of a deleted receipt. A receipt that lives anywhere other than that table, or one that has been deleted, is therefore mishandled in all three reports at once. This is probably why totals over a date range disagree with what users entered.

The complete, current set of receipts is exposed through tblallreceipts. It carries a deleteddate, and it names the head by its revenuename rather than by id. So I switch every receipt source to that view and add deleteddate is null each time. For HeadTransactions I write the join once, as a shared string, so the filter cannot be forgotten: the view joined to tblrevenueheads on h.revenuename = r.head. That string provides h.revenueid for the head filter and the headid column. The opening-balance subquery needs the same rule in correlated form, r.head = h.revenuename, with the deleted filter repeated there. In the day book the head name is already in the view's head column, so I drop the join entirely. One effect is that a receipt whose head name matches no row in tblrevenueheads still appears in the day book. The per-head ledger, which joins, leaves it out.

I could keep tblaccreceipts and add a second union arm, or a deleted flag, but that means finding every other source of receipts by hand and keeping the queries in step with them. Reading the view keeps one definition of "a receipt". Expenditures stay on tblaccexpenditures, keyed by expenditureid = revenueid, because nothing here suggests they are affected.

Joining on name has edge cases. If two heads share a revenuename, receipts would be counted under both, so revenuename needs to be unique in practice. That needs a check. The date range and ordering in HeadTransactions still use unqualified recdate and slno. Those are fine only if tblrevenueheads has no columns with those names, which I should confirm. The cash/bank split in the day book still keys on paymentmethod = 'CA', so the view must expose the same payment method codes. The balance sheet's expenditure and liabilities parts are unchanged.

A test should enter data through the real screens rather than inserting into tables. It should create a head, save a cash receipt and a cheque receipt through saveAccReceipt, deposit cash to a bank account, and record an expenditure. It should then assert the day book totals for that date range and the cash and bank balances. Because the day book and balance sheet total over all data, the test has to run on its own, without parallel tests adding rows. That is why the shared helpers for heads, receipts and expenditures need to be reachable from a separate, non-parallel test collection. A further case worth pinning down is that a deleted receipt disappears from the day book, the head's opening balance and the balance-sheet income.